The sequence decoders name the flag returned by DecodeConstrainedLength differently in every file, as val_000, extbit, _keepDecoding, _uflow, _more_ and so on. Some of these names, such as _keepDecoding and _more_, say the opposite of what the flag means. Readers misjudge the loop exit. I want one clear, accurate name everywhere.

In this decoder the loop calls dec.DecodeConstrainedLength(1, 16, out val_000) and appends k_0 items per pass, repeating while !val_000. The comment already explains that the out value is set once the last fragment is reached. The name val_000 gives no hint of that, though. Across the other generated decoders the same flag appears as fFragmented, encIndefinite, _keepDecoding, _more_ and tmp_Extended, and several of those read as the inverse of the real meaning. That makes the while (!flag) condition look wrong when it is right. I'll rename it to isLastFragment, because the name then matches the loop exit literally.

The rename is purely local. Loop behaviour, bounds and the append-into-existing-list semantics stay identical, so no existing test should change. Comments that cite the old name, or describe it inversely as _keepDecoding's does, need the same update. The same applies to the IVI case that uses DecodeLength. A round-trip test with a multi-item sequence would still confirm that decoding is unchanged.